The plot export height of 900 px is typed as a literal in several export paths: PNG and SVG here, and PNG in the main window and the word distribution window. Changing it means hunting every copy. They could drift apart, and exported images would then come out at different sizes. One shared value should define the export height.

In this file, the PNG export calls OxyPlot.Wpf.PngExporter.Export with PlotExportSize.WidthFor(model) for the width, but it passes 900 for the height. The SVG export builds an OxyPlot.SkiaSharp.SvgExporter with Height = 900f. The width already comes from PlotExportSize, so the height should sit next to it as PlotExportSize.Height. All export paths would then read one source. I keep the 96 dpi argument as it is. The surrounding comment says the height "is fixed at 900", which still holds if the shared value is 900.

The SVG exporter wants a float. If PlotExportSize.Height is an int, it converts implicitly, so no cast is needed. The same swap is needed in MainWindow's PngExporter call and in WordDistributionWindow's exporter initializer. A test should check that both PNG and SVG output heights equal PlotExportSize.Height. It should also check that the model background goes back to its original value after an export.